Several local variables in the menu and HUD drawing code have names that say the wrong thing. One name suggests a size but holds column positions. Another, `isSelectable`, is true for labels that are not selectable. A third, `font`, holds a text height. In the cardinal and vertical HUD overlay loops, `X` and `Y` are step distances while `sizeX` and `sizeY` are running positions. These names mislead anyone reading or changing the layout code. Rename them so each name says what the value is, and leave rendering behaviour exactly as it is.

This code builds the game-settings panel, the panels that combine a top texture with bottom text, the menu cell labels, and the two HUD overlay textures. None of it is broken at runtime. The trouble is that several local names describe something other than what they hold.

In the game-settings panel, `sizeXforFirstColumn` is the viewport width times (0.25, 0.50, 0.625). That gives three x positions. The X component is the label column for "LEVEL" and "DURATION", Y is the centered host message, and Z is where the thumbnail and the minutes text go. So this is a set of column positions, it is not a size, and it is not tied to the first column. `columnsX` fits better.

In the texture panel, `font` is the integer height from `MeasureString(bottomText).Y`. It is used to offset the bottom text below the top texture, so `bottomTextHeight` is the honest name. In the menu cell, `isSelectable` is `Selectable || nameSize.X > Background.Width * 3/5`. It is true for a non-selectable label that is simply wide. What it really decides is whether to use the regular font instead of the title font, and whether to skip the 2-pixel upward nudge. The comment above it already says this, so `useRegularFont` matches both the comment and the two places it is used. The colour choice in that same call still checks `Selectable` directly, and it has to stay that way.

The HUD overlay loops are the worst case. `X` is `HUDoverlayCardinals.Width / 8`, the spacing between the eight compass labels. `sizeX` starts at half of that and grows by `X` on each pass, so it is the current draw position. The vertical overlay works the same way, with `Height / 17` and seventeen values. I am renaming these to `stepX`/`posX` and `stepY`/`posY`. I considered removing the running variable altogether and computing the position from a loop index. That would mean turning the `foreach` over string and int arrays into indexed loops, which is a real structural change. A rename keeps the arithmetic identical and makes the intent readable.

The edge cases are all about keeping behaviour the same. Integer division has to stay integer: `stepX / 2`, `HUDoverlayCardinals.Height * 5 / 8`, and the `20 / 5` rectangle extents keep their exact expressions. The new names must not shadow anything in the enclosing scope. `X` and `Y` were plain locals, and the menu cell code nearby uses member `X` and `Y` properties, so I will check that no capture or member lookup shifts. These are local renames, so I expect nothing outside their methods to need changes. Still, I will search for each old name within its own block so no use is missed, especially the `sizeX += X` and `sizeY += Y` increments and the ternary in the label draw call.

Tests for this would be render-output checks more than logic tests. The generated cardinal and vertical overlay textures and the settings panel should come out pixel-identical before and after. A wide non-selectable label should still draw in the regular font with no vertical offset and in red. A selectable label should still draw in the regular font and in white. If snapshot rendering isn't practical, a careful build plus a visual pass over those screens should do.